When a product field with a unit group such as power is shown in kW, a value typed there is not reliably stored back in the field's basic unit (W). A value edited in the GUI must be saved in the basic unit so stored data stays consistent.

ValueBasic claims to mirror ValueGUI by making the same calls, but that is the wrong idea for the reverse direction. When the current system has a pinned unit it calls ValueFIX, and otherwise Value. Both convert from the basic unit into a display unit, so applying them to a GUI value converts it forward a second time instead of back. The fix is to work out which unit ValueGUI shows in, the pinned one or else the one Value picks and returns through unitGuid, and then convert back with GetBasicValue. The result is rounded to the number of decimals the input had, taken from the part after the last comma.

The test builds a ProductFieldInfo with UnitGroupID set to VES_UnitGroups.Leistung and checks both directions. ValueGUI("5000") should give "5", and ValueBasic("5") should give "5000". The doc comment on ValueBasic also needs rewording to describe the back-conversion.